The animal tests build a fake controller collision by passing the player's CharacterController, the chicken's collider, a point, normals and a move length. The tests only care which collider was hit. Building that fake hit should need just the collider, so tests stay short and less brittle.

Right now the kick test fakes a collision by sending OnControllerColliderHit to the player with a ControllerColliderHit. It is built from the player's CharacterController, the chicken's SphereCollider, the chicken position, Vector3.back, Vector3.forward and 0.1f. The test then only checks the chicken's state: DAMAGE when kick is 0, otherwise DEAD. So the player's collision handler probably reads only the collider. The rest is noise, and each test that fakes a hit has to repeat it.

I'll give the test-side ControllerColliderHit a constructor that takes just the collider and use it here. I won't make dummy defaults for every field. I also need to check the other fake-hit call sites, and confirm the player's handler never reads point, normal or moveLength, since those would be unset. The test should still pin down that a running player hitting the chicken's SphereCollider damages or kills it according to kick.